Two problems in the content API wrapper. First, adding content to a collection with fractional clip start/end values sends culture-formatted numbers. On a German-locale machine 0.5 becomes "0,5", which the hub misreads. Second, GetCollectionSet wraps hub errors (connection failures, API status errors like 404) in MxAssetException, while every other call surfaces them directly. Callers catching MxHubApiException miss these errors. Both behaviours should be consistent.

In AddContentToCollection, clipstart and clipend are put into the query string with plain ToString(). That uses the current culture, so under de-DE the decimal separator becomes a comma. Passing CultureInfo.InvariantCulture to those two calls fixes the wire format no matter what locale the process runs under. contentId and namenalias keep their plain ToString(), and I am leaving them that way. The test should set CurrentCulture to de-DE before calling AddContentToCollection with 0.5, so a regression shows up.

In GetCollectionSet, the try block also encloses the status switch. Its blanket catch turns the MxHubConnectionException and MxHubApiException thrown there into MxAssetException, keeping the original as InnerException. I could move the throws out of the try block. An exception filter that excludes those two types is smaller, and it still wraps unexpected failures, such as deserialization errors, in MxAssetException. The comment needs rewording to match. The existing test that expects a wrapped MxAssetException with a NotFound inner exception must change to expect MxHubApiException directly with StatusCode NotFound. Other callers that relied on the wrapping probably need a look.